In the end-schedule panel, the hours box takes its width from something named `CursorSizeDefault`, which has nothing to do with layout. Its width should be a plain fixed value like the minutes box beside it. The preset-button loop also carries a redundant copy of its loop value that should go.

The hours `NumericUpDown` (`endHours`) sets its width from `CursorSizeDefault`. The name points to a cursor size, not a control width, so it is unclear what the field will end up looking like. The minutes box next to it uses a literal 70. I'll give `endHours` a literal 75. That keeps it close to the minutes box while leaving a bit of room for three-digit values up to its `Maximum` of 168. Any other uses of `CursorSizeDefault` still need a look, but this field shouldn't depend on it.

In the preset loop, each iteration copies `value` into `minutes` before the Click delegate captures it. Since C# 5, a `foreach` variable is fresh per iteration, so capturing `value` directly is correct and the copy is noise. This is cleanup only and doesn't change behaviour. A test should pin down that the 30, 60, 120 and 360 buttons set hours and minutes to 0/30, 1/0, 2/0 and 6/0 respectively. It should also confirm they don't all end up with the last value.